Asking `GetTempPartialFile` for the first two lines of a remote file gives back more than two lines: there is one extra line. The test never catches this because it only checks that the result starts with the first few characters. In text mode the partial file should hold exactly the requested lines.

The line-counting loop in the partial-transfer code finds a CRLF, increments `numLines` inside the body, and only then looks for the next CRLF, testing `numLines < nLines` at the top. With `nLines` at 2 it increments twice and finds a third CRLF before stopping. So `EOLpos` probably ends one line too far, and the cut keeps an extra line. Moving the increment into the condition as `++numLines < nLines` stops with `EOLpos` on the second CRLF. Any other off-by-one adjustment would also need `numLines` to stay right for the `numLines < nLines` check after the loop. The comment about a pair split across two `Read` calls still applies and is a separate limitation.

The test is the real gap. `StartsWith` on six characters passes whether one, two or three lines come back. I replace it with an exact comparison against "line 0\r\nline 1", and only in `eTransferMode.Text`. In other modes the CRLF-based counting may not map onto the sample content the same way, so I leave those unasserted rather than guess.